The formwork thickness reported by getEpaisseurCoffrage is wrong. It adds the CP thickness, which is stored in millimetres, to joist heights in centimetres, so the result does not match calculerHauteur. A copied calculation also does not carry over the user's allowable deflection or the decking setting. The thickness should be consistent in units, and copies should behave exactly like their source.

Right now getEpaisseurCoffrage sums cp.Epaisseur with typePoutrelleSecondaire.Hauteur and typePoutrellePrimaire.Hauteur, then divides by 100 to get metres. The existing comment already admits that calculerHauteur treats the CP thickness as millimetres while this method treats it as centimetres. The CP part is therefore ten times too large here. The fix I want keeps cm as the working unit: I divide the CP thickness by 10.0 before adding it, and keep the final /100.0. I don't want to rescale the poutrelle heights or touch calculerHauteur, because calculerHauteur's interpretation is the one I'm aligning to. Anything that uses this value, such as height offsets or display, will probably shift slightly and still needs a look. A test should check a known CP thickness in mm plus known joist heights in cm against the expected metre value.

Separately, the copy method copies listWidth, listHeight, width, height and maxRive, but it drops flAdmUser and isPlatelage. A copied calculation then silently falls back to default deflection and decking behaviour. Both fields are plain values, so direct assignment is enough. A test should copy an instance with non-default values for both fields and assert they survive.